When a deferred-link category association is duplicated from one ERP company to another (Impostazioni > Link differito, Duplica), the copied field mappings lose their object type and fall back to the table default. The copies should keep the source TipologiaOggetto, so the destination company behaves like the source.

Two places copy the mappings with an INSERT … SELECT into DIFF_Link_CampiOggetto_CampiCategoria. One copies a single object by CodOggetto. The other copies everything for the source company. Neither names TipologiaOggetto in its column list, so each copied row takes whatever the column default is. A source row typed 'FA' comes out in the destination with the default instead. Anything that reads mappings by type probably won't match them there. The fix is to add TipologiaOggetto to both the column list and the SELECT list in both statements. Patching the default or fixing rows up afterwards would only hide the missing column.

The test should go through DuplicaAssociazioneTraAziende. It inserts a mapping for 'DUPORIG' with TipologiaOggetto 'FA', duplicates to 'DUPDEST', checks that the call returns true, and reads back 'FA' for the destination row. The per-object path also needs the column. Whether it needs its own test still needs a look.